When a budget commitment is saved successfully in the commitment form, the green confirmation toast is shown with the informational notification type. That does not match how the other forms' success toasts should be typed. The save confirmation should use the same notification type as those forms, so success messages look and behave alike.

Today, after ApiVigencia.SetCompromisoPresupuestal returns ApiEstado.OK, the form removes the loading overlay and calls PeldenixNotificacion.Mostrar with "Compromiso guardado correctamente.", the title "Vigencias", a duration of 3, a green brush and TipoNotificacion.Informacion. Then it calls Limpiar. The other success toasts in the project, for trámite saves and releases and for the reserva presupuestal save, are moving from Informacion to TipoNotificacion.NoAplica. This one should move with them so it does not stand apart. The green brush already signals success, and probably NoAplica keeps the toast from also applying the informational styling or icon.

The change is a single argument. The message, title, duration, brush, the trailing Nothing and False, the Limpiar call and the error path that goes through PeldenixMensaje all stay as they are. I still need to check whether any other success toast in this form or elsewhere still passes Informacion. A quick manual check should confirm that saving a commitment shows the green toast without informational styling and that the form still clears afterwards.